Three forms in the stock, SERGAS dates and Excel export area misbehave. The Stock form writes units for an article that is not marked for recount, and it does not cleanly reject units that are not a number. Either case should show one message, leave the stock untouched and keep what was typed so the user can correct it. FechasSergas should open with empty date boxes when a delivery note has no dates yet. ExportarExcel must include invoices dated on the last day of the chosen range. Stock and invoicing exports depend on all three behaving correctly.

The Stock form currently seems to accept whatever code and units are typed and write them to Articulos. Nothing stops it from updating an article whose recuento flag is False. When the units box holds text such as "ocho", it probably either throws on conversion or stores a bad value. I want BotonGrabar to check both conditions before touching the database. Each failure should raise exactly one message. TextCodigo and TextUnidades should keep their contents, since clearing them makes the user retype a code they only need to fix. A test should insert one article with recuento True and one with it False. It should try to save 8 units on the second, then "ocho" on the first, and expect one message each time. Afterwards stockactual should still read 3 and 5, and TextCodigo should still read "123".

For FechasSergas, a freshly inserted CabeceraAlbaran row has NULL date fields. The form probably formats them into the masked boxes anyway, which either fails or shows a placeholder date. NULL should leave the mask incomplete, so the box looks empty. The existing save behaviour stays as it is, where an empty date is stored as 1900. I will add a check that TextFechaCece.MaskCompleted is False right after Show, before the test types dates.

The ExportarExcel issue is the date bound. The upper limit most likely compares against the Hasta date at midnight, or uses a strict less-than. That drops invoices dated on that day when the stored value carries a time, or when the comparison excludes the endpoint. I prefer to make the upper bound cover the whole Hasta day over asking users to pick the following day, because the form labels the field as an inclusive limit.

The current export test uses 31/03/2026 as the end date. That end date hides the problem, since the invoices fall well inside the range. I will move Hasta to 12/03/2026 and keep the expectation of two exported invoices. This assumes the fixture has an invoice on the 12th, which I still need to confirm in the test setup. With that change, the test fails unless the last day is included.